The policy results view does not always match the current set of selected searches. After removing a search, the results stay stale. When adding, they refresh midway, before the aggregated items and the selected-searches label are updated. The results should reflect the final selection after every add or remove.

Right now DisplayPolicyResults is called only from the routine that inserts a new SearchListItem into cbItems, right after cbSearch.SelectedIndex is reset to 0 and before m_SelectedSearches is incremented. So on the add path it runs while the selection is still being built. It runs before AddAggregatedSearchItems and before UpdateSelectedSearchesLabel, and probably once per inserted item. The other path, which ends with UpdateSelectedSearchesLabel and is probably the one that removes or deselects searches, never refreshes the results at all. That leaves the display showing searches that are gone.

I'll take the call out of the insertion routine and put it right after UpdateSelectedSearchesLabel in both top-level flows. Then it sees the final counter and the final item list. Keeping the call in the inserter and adding it elsewhere would still render partial state and duplicate work. One thing to check is whether any other caller relied on the inserter refreshing the results. A test should add a search, then remove it, and confirm the results match the remaining selection each time.